The code carries small bits of noise. Some calls convert values that are already strings, with `.ToString()`, for example list view subitem text, file dialog names and node names. Some names are unclear, like `fundsOfiles`, `tItemFather44` and `Foo`. A cleanup pass should remove this so the code reads plainly, without changing what it does.

In this file, two places read the selected archive path as `listView_select_file.SelectedItems[0].SubItems[1].Text.ToString().Replace("文件地址：", "")`. One is in the open path that builds a timestamped temp folder. The other is in the row-selection handler that enables the open and delete buttons. `SubItem.Text` is already a string, so the `.ToString()` does nothing. I drop it and keep the `Replace` with the same prefix, so `edtFileZip` gets exactly the same value as before. The prefix has to stay identical to the one `SelectFile` writes, so I don't touch the literal.

The same cleanup goes through related files, and every change there should behave the same as before. I drop `.ToString()` on `FileName` and `Node.Name`. I rename `fundsOfiles` to `fileDialog`, `tItemFather44` to `tItemFather4`, `tBwjzc` to `tbwjzc`, and `Foo` to `SimulateProgress`. Any callers of `Foo` and of the renamed `FileUtils.ToAsposePdf` probably need updating too, and I'll check for them with a build. A test should confirm that opening and selecting an archive still yields the path without the prefix.